The SWAT map add-new-report step no longer builds. Its call that opens the "Swat Map Observations" window names arguments that the window-display method probably no longer accepts. The window should still open exactly as before: non-resizable, 700 wide, 800 tall, with the loaded observation view model.

Right now the method just before `CloseThisWindow` opens the observations window through `app.DisplayWPFWindow`. It passes the resize mode, view, view model and size as named arguments: `ResizeMode`, `UserControl`, `MainView_ViewModel`, `Width`, `Height`. Those names probably no longer match the parameters `DisplayWPFWindow` declares, so the call breaks. The new plant stand view model calls the same method positionally in the order resize mode, view, view model, width, height. I could rename the method's parameters back to these names instead, but that touches a shared API and every other caller. Passing the values positionally in that same order is the smaller fix.

The main risk is ordering. 700 and 800 are both plain ints, so swapping them still compiles but gives the wrong shape. The positions have to line up with width then height, as the plant stand call appears to do with 800, 700. Other callers that still use the old names need a look too. A check should confirm the window opens with the title "Swat Map Observations", uses `NoResize`, is 700 by 800, and is bound to the `swatMapAddObservationToReportView_ViewModel` instance that `LoadSwatMapObservation` just filled.